In the star-selection code of FormGalaxys, the local that saves the previously selected planet is called `tempID`, which says nothing about its role. Give it a name that shows it holds the earlier planet selection, so the restore logic reads clearly. Behaviour must stay exactly the same.

When a star is selected, the method saves `idPlanetSelect` into a local called `tempID`, which the Vietnamese comment explains is a guard against a planet still being selected after switching to another star. Much later, after the planet slots are set up, it restores that value, but only if it isn't -1 and `planetObj[tempID]` is still active. After that, the landed-planet rule can override it. With so much code between the save and the restore, the name `tempID` doesn't tell a reader what is being kept or why. I'm renaming it to `earlierPlanetSelect`, which matches the English comment above the restore ("the earlier selection is kept").

This is purely a rename of a local variable inside one method. It has only two uses, the capture and the guarded restore, and both get updated together. Nothing outside the method can see it, so no other files need to change. The -1 sentinel check and the `activeSelf` check stay exactly as they are. There is no new behaviour to test. The point to confirm is that switching stars still keeps a selected planet only when its slot remains active, and that the landed planet still takes priority.